The quadratic-formula exercises can still produce an equation whose discriminant is zero, which has a single repeated root and does not fit the two-root answer these exercises expect. Every generated equation should have a strictly positive discriminant.

Both question generators in Form131 draw a from 1 to 10, b from ±1 to ±29 and c from ±1 to ±99. They compute bs1 = xx*xx − 4*x*xxx and redraw only while bs1 < 0. A draw such as 1, 2, 1, where b² equals 4ac, passes the check. That equation has one repeated root. The exercise is built around the formula with a ± square root, so a zero discriminant probably gives a degenerate "±√0" answer and two identical solutions, which do not belong in these drills. I could special-case bs1 = 0 in the answer formatting. But the loop already exists to filter out unwanted draws, so rejecting zero there too is the smaller and more consistent fix.

The second generator, near line 856, has the same loop condition and needs the same tightening to <= 0. The explanatory comment should also be updated to say that zero or negative discriminants are repeated. Redrawing a bit more often is harmless, since zero discriminants are rare within these ranges and the loop still ends quickly. A test should run each generator many times and assert that bs1 > 0 for every equation it produces, so that perfect-square cases like a=1, b=2, c=1 can never come out.